Two problems need fixing. First, the named mutexes that guard the settings file, the driver master and the database are created but never taken. Two processes or threads can therefore read and write the same files at once. A save should wait until whoever holds the lock lets go. Second, a driver master CSV that lists the same driver ID twice makes the initialization dialog's driver list misbehave. That ID should appear once, with the name from its first row. Both behaviours need regression tests.

Every guarded section currently has the form `using (new Mutex(false, name))`. That only opens the named mutex and never calls WaitOne, so nothing is serialized. The settings save, the driver master read and every database call run unprotected. The driver master reader adds each valid row to a dictionary with `dict.Add`. A repeated ID then throws, which probably breaks the driver combo on FormInitialize.

For the locking, I'd rather not add WaitOne/ReleaseMutex pairs with try/finally at every call site. I'll use a small disposable wrapper, Master.Mutex, that takes the lock on construction and releases it on dispose. Each `using` then keeps its shape, and the fix is one constructor call per site. For duplicates, I'll skip a row whose key is already in the dictionary, so the first row wins. Reading through and keeping the last row would silently change which name users see.

The tests need care. A Win32 mutex is re-entrant for its owning thread, so the competing holder must be a separate thread. That thread opens the settings mutex by its GUID, signals a ManualResetEvent once it owns the lock, sleeps briefly, sets a flag and releases before disposing, so the main thread never sees an abandoned mutex. On the main thread, SaveSetting must return true, and the flag must already be set when it returns. That proves the save waited and did not merely succeed. Then I join the holder. For duplicates, I write a Shift_JIS CSV into the fresh "E" settings with ID 0000000001 mapped to 山田太郎 and then to 山田次郎. I'll assert that the combo holds exactly one item, "山田太郎 (0000000001)", and that its text matches.